The Bonus Fiscali wizard's background load of the window list still asks for the old code-ordering option, which no longer matches the window collection's ordering choices. The wizard should build again and list windows sorted by code, ascending, as before.

WorkerSerrFinestre_DoWork builds a new clCollezioneFinestre and calls RetrieveFromDB with clCollezioneFinestre.E_ORDINA.CODICE, empty filter text and two False flags. The ordering options of E_ORDINA have probably been reworked to carry a sort direction, so CODICE is no longer a valid member. The On Error Resume Next in the handler does not help here, because a missing enum member is a compile error, not a runtime one. Other callers in the project are being moved to the new names too, for example the zone-riscaldate filter SOLO_GUID_UI that becomes UI.

I pick codice_asc because ascending by code is most likely what the old CODICE meant. I keep the rest of the call unchanged: same database name, same program, same filter and flags. The RunWorkerCompleted handler still publishes the list only after the load ends, so nothing else in this file needs to change. Other uses of E_ORDINA across the project still need a look. A check should confirm that the wizard fills its window list ordered by ascending code.